When a Modelica block has a constraint property with no type, or with a type that does not resolve, exporting that block quietly drops its connections. Constraint properties listed after the bad one are dropped too, and so are state machines. The resulting .mo file is missing connect(...) equations even though the connectors are fine. A single incomplete constraint should be skipped on its own, and everything else in the block should still be exported.

In ModelicaExportService, the export loops over the block's children whose schema generalizes from ConstraintProperty. For each one it calls TryGetDataProperty to get "type" and then TryGetDataItem to resolve that value. When either call fails, the code returns from the whole method. The comment inside the loop even admits that connections and state machines are then not exported. The cause is just that early return. An untyped constraint property is a normal state for a model that is still being built, so it shouldn't discard unrelated parts of the block. I'm changing both returns to continue. The faulty constraint is then skipped, later constraints still reach ConstraintProperty(dataItem, constrainBlock), and the code after the loop runs. I'm also rewriting the comment to match. Filtering the list before the loop would do the same thing, but it would mean resolving the type twice. Continue keeps the change small.

The test builds a "Tank" block with an untyped "law" constraint property and a connector "pipe". The pipe has two ConnectorEnds, with roles "inlet" and "outlet", which point to top-level items of those names. The test exports the block to a temporary file and asserts that "connect(inlet,outlet)" appears in it. That pins down that the connection survives the untyped constraint. The shared typeProperty variable is declared outside the loop, so I should probably check whether anything after the loop reads it. After a skip, it may hold a failed or default lookup.